Fetching incidents fails when any incident in the backend response has no PQ event attached. A common case is a load-shed incident that only carries breaker alarms. Such incidents should still appear in the incident list with no PQ event, alongside incidents that do have one.

The proto-to-display mapping for incidents reads source.PQEvent.Id directly to fill PQEventId. When an incident arrives without a PQEvent, that dereference throws, so one such incident breaks the whole GetIncidentDisplays call. The fix is a null-conditional read, so PQEventId becomes null in that case. The very next line passes source.PQEvent into PQEventProtoToPQEventDisplay. The test will expect PQEvent to come out null for a missing event, so I still need to check that this helper handles a null input without throwing rather than assume it does. Guarding the single dereference keeps every other field mapped as before and is simpler than defaulting to an empty PQ event object.

The test answers the GetIncidents call with two incidents: one with PQEvent Id "pq-1" and one load-shed incident with a breaker alarm and a source but no PQEvent. It should check that both ids come back in order and that the first keeps "pq-1". For the second, it should check that PQEventId and PQEvent are both null and that WhatSummaryText reads "1 Breaker Alarm". That last check shows the rest of the mapping still works when the PQ event is missing.